The overboard-recovery rules are moving into the shared core library, and the game-side code that reads each overboard frame and pays for the boarding assist still relies on a finiteness helper on the overboard rules. The project wants one shared finiteness check used everywhere, so the recovery logic has a single source of truth and frame validation and stamina payment behave exactly as before.

Two places here ask whether a number is finite. The boarding assist computes a jump stamina draw with ShipBoardingAssist.StaminaCost, requires it to be finite, scales it by Game.m_moveStaminaRate (a rate of zero or below counts as 1), and only then quotes and spends stamina to set overAssistPaid. Frame building zeroes NpcToBoardPoint and BoardRise when no point is available, then rejects the whole frame unless ShipSpeed, Stamina, MaxStamina, SwimSpeed and JumpStamina are all finite. Both call ShipOverboardRules.Finite. In the core, the overboard rules and the session already call ShipPassengerRules.Finite themselves, so the check has one home there and the overboard rules should not carry a second copy.

I will point both call sites at ShipPassengerRules.Finite and change nothing else: the same five fields, the same short-circuit order, the same rate fallback. The thing to confirm is that ShipPassengerRules.Finite rejects NaN and both infinities exactly as the old helper did. Otherwise a frame that was rejected before could now pass, or the other way round. Any other callers of the old helper elsewhere probably need the same switch. A test should check that a frame with NaN or infinity in any one of the five fields is rejected, that a non-finite draw leaves overAssistPaid false without spending stamina, and that a finite draw with a non-positive move rate is charged at a rate of 1.